Before a networked unit receives its first transform sample, its sync position and rotation stay at their defaults (origin and identity) unless a transform has already been bound to the interpolator. The unit should stay where it was placed, at its spawn point, until real samples arrive.

Today, when mStates is empty, the update only copies position and rotation from mTransform, and only if mTransform is set. If it is null, SyncPosition keeps whatever it had, and SyncQuaternion keeps the identity set in the constructor. So a freshly spawned remote unit can be reported at the origin until its first sample arrives. The constructor already receives the GameUnit but throws it away. I will keep it as mUnit and, when mTransform is null, fall back to mUnit.GetTransform(), which probably reflects the spawn placement.

I still check the resolved transform for null, because GetTransform may return null before the unit's object exists. In that case the sync values stay as they are, as they do today. Once samples exist, nothing changes. A test should spawn a unit at a known position with no samples and assert that SyncPosition and SyncQuaternion match it.